DAOs that write to a book (for example payment receipts against a document) have no common way to take a lock on that book's document row before they read and change it. Two concurrent transactions can work on the same document and lose or duplicate each other's updates. Callers need a helper in the shared book-helpers module that locks a given book's document for the rest of their transaction.

The shared module holds small helpers the DAOs use, such as SQLIsLowerThan2005. None of them serialize access to a book's document. A book's header table is not fixed: its name comes from dbMAESTRA.TAB_ENC, reached through dbCONF_BLOQ by the book's DES_BLOQ. So the helper first resolves that name and then issues a no-op UPDATE, SET NUM_DOC = NUM_DOC WHERE NUM_DOC = @id. In SQL Server that takes an exclusive row lock held until the transaction ends. I prefer this over a SELECT with locking hints because it needs no hint syntax that differs across server versions.

The lookup and the UPDATE must run on the caller's connection and transaction, which is why the helper takes a CLS_SqlCommandWithTransaction. I reuse one SqlCommand and swap its CommandText. The table name is bracketed because it cannot be a parameter. If the book is not found, ExecuteScalar returns Nothing and the UPDATE targets "[]" and fails. That edge probably deserves a look. A test should hold the lock in one transaction and check that a second one blocks until the first commits.